The test suite has grown redundant and partly brittle. Several tests overlap or pin incidental behaviour, such as a controller that is too short for its query ending in a NullReferenceException. I want the suite trimmed to the checks that matter. Coverage of the conserved residues a summary reports (first Cys, second Cys, Trp) must stay, and it should be tested where summaries are already parsed and read back.

The summary-file round-trip test parses each query and finds its ARPPSummary. It checks the V, D and J segment names and the CDR3, then compares the first 29 tab-separated columns of the written and re-read rows. It never asserts the conserved-residue calls directly. That assertion currently sits only in the heavy parse-back test among the germline tests, which I am dropping along with the library-loading theory. So I am adding one tuple assertion, ("C", "C", "W") against (s.AAatCys1, s.AAatCys2, s.AAatTrp), inside the loop that already holds each summary. This keeps the check without keeping a whole separate simulate-and-parse test. It assumes every query in that collection is a well-formed rearrangement whose residues are C, C and W, which I still need to confirm.

AControllerTooShortForAQueryGivesNoFactors asserts that VScores is null and that GetSummary throws a NullReferenceException. That pins a crash rather than a contract, and any later fix to that path would break it, so I am removing it. The other removals follow the same reasoning: duplicate-name FASTA handling, FASTQ round trip, JC comparers, rename-while-enumerating, malformed Newick, and gene-usage folding. Once they go, I also need to drop the using directives that only they needed.